The example program shows numbered scenarios: the first covers VK Soll and VK Redu validation, the third covers the article comparison. There is no second scenario, so the sample never shows how a price position reacts once it is wired for recalculation. We want an example in that slot. It should set up a purchase and a sales price, enter a discount and check the resulting net purchase price. It should then enter a calculation factor and show the rounded target sales price. Anyone reading the samples should be able to see the price calculation behaviour without digging into the library.

Today the sample jumps from step 1 to step 3. Step 1 checks the Error text of an Arvk when arvk_vk_redu is above or below arvk_vk_soll. Step 3 builds Artikeldaten and compares them with ArtikelVergleicher. Nothing shows how a PreisPosition behaves once a PreisBerechnerErzeuger has been attached. That is the part users most likely ask about: the net price after a discount, and the sales price after a calculation factor and rounding.

I fill the gap as step 2. I configure the creator with Hauswaehrung "EUR", ak_ek_brutto_kalk as the calculation mode, a smallest coin value of 5, Rundungsart.Aufrunden and an empty list of exchange rates. The EUR-only position needs no rates, but an empty list probably avoids a null problem. The position gets an Arek with brutto 100, costs 5, netto 105 and rate 1, plus an Arvk with VK Soll 199.95. I call Erzeuge with ElementStatus.Unveraendert and a callback that ignores messages. After that I set arek_rabatt to 20 and print arek_netto. Then I set arvk_aufs to 2.3333 and print arvk_vk_soll and arvk_aufs. The label says the price is rounded up to 5 cents, which matches KleinsterMuenzwert 5 with Aufrunden. I don't state exact results in the output text because the formula lives in the library and I would rather print what it computes. I still need to confirm that KalkulationsBerechnungsart and Rundungsart live in GlobaleDefinitionen.Artikelverwaltung, which is why I add that using.

This change only touches the sample file. When I run it, I'll check that the netto value changes after the discount. I'll also check that VK Soll lands on a 5-cent step at or above the raw product. Finally, I'll check whether arvk_aufs stays at 2.3333 or gets recalculated from the rounded price, because the output makes that visible.